On the document comment page, only the author of a comment sees the edit and delete buttons, but the server does not enforce this. Anyone who requests the page with a comment ID and the delete flag, or who submits an edit for that ID, can remove or change someone else's comment. Comment text is also written into the page as live markup. The "URL" query value goes back into the page and its links as given. Edits and deletes should work only for the comment's author. Comments should display as plain text, and the return target should be handled like the other document pages handle theirs.

Right now the page reads `CID` from the query string into ViewState and sets `URL` to the raw "URL" query value, or to a default `window.location='DocumentView.aspx?ID=...'` script built by concatenating `CID`. When "ID" and "DEL" are both present, it calls `new Comment().Delete(...)` on that ID at once and then transfers back to the comment list. The save path checks `ViewState["ID"]` and calls `Update` the same way. The only ownership check is in `BindData`, which compares `CreateUserID` to `getSession("UserID")` to decide whether to render the 修改/删除 links. That comparison only hides buttons. Nothing stops a request that names an ID directly.

The fix is a server-side ownership check before both `Delete` and `Update`. I want to reuse data already available, not add a new query to `Comment`. `Comment.FindList("Office_Document", CID)` already returns the rows `BindData` walks, including `ID` and `CreateUserID`. So I'll write a small private helper that loads that list for the current `CID`, finds the row whose `ID` matches, and returns true only if its `CreateUserID` equals the session user ID, using the same string comparison `BindData` uses. This keeps the rule in one form. It also scopes the check to the current document: an ID from a different document won't be in the list, so the helper returns false. A dedicated lookup by ID would be cheaper, but I'd have to confirm `Comment` has one, and a per-document list is probably small.

When the check fails on delete, I skip the delete and the "删除成功" message but keep the `Server.Transfer` back to the list, so the user just lands on the page again. On update, a failed check skips the update and the "更改成功" message. I don't need to touch the ID-only query branch that loads a comment for editing, because the save is now guarded. It might still be worth checking whether that branch shows another user's comment text in the edit box.

For display, `Content` is stored encoded and rendered through `Server.HtmlDecode`, so any markup in it becomes live. I'll wrap the decoded value in `Server.HtmlEncode`. Decoding first means stored values that were already encoded once don't show up double-encoded. The 修改/删除 links put `URL` straight into an href query string, and since `URL` is a script fragment with quotes and `=` signs, it needs `HttpUtility.UrlEncode` there.

For the return target, I'll route the query value through `DocumentReadLog.BackScript`, passing the default script as the fallback. My understanding is that the other document pages use it to turn a caller-supplied "URL" into a back-navigation script, but I still need to confirm exactly what it accepts and rejects. I'll build the fallback with `HttpUtility.JavaScriptStringEncode(CID)`, since `CID` also comes from the query string and ends up inside a quoted script string. `IsOwnComment` needs `System.Data` for `DataTable`/`DataRow`, which `BindData` probably already uses, so the imports should be in place.

Tests should cover these cases. A user requesting DEL on their own comment still deletes it. DEL on another user's comment, or on an ID belonging to a different `CID`, leaves it unchanged and shows no success popup. Editing another user's comment via a stale ViewState ID doesn't change the content. Comment content with angle brackets renders as text. The edit/delete links round-trip `URL` intact. A missing "URL" parameter still gets the DocumentView return for the current ID.